Two gaps in the gameplay tests. No test checks that the base's missile turret actually works in a running level, meaning it fires missiles and they hurt an approaching enemy. The test for the "First Contact" collect goal only checks two points, nine drops and then ten. It would miss an off-by-one, or a goal that flips back. We want coverage that catches those regressions in normal play.

The current collect-goal test starts "First Contact" and asserts PlayerWon is false. It adds nine debris and waits 20 frames, asserts false again, then adds one more and waits up to 100 frames for the win. That only samples two counts. It cannot tell ">= 10" from something like "== 10", and it cannot tell whether the win holds past ten. I'd rather step one gum drop at a time, 15 times, giving two frames after each. Before every add I check that PlayerWon equals GetDebrisCount() >= 10, then I assert a final true. This ties the win flag to the exact threshold on both sides and shows the win is still there after overshooting. The two-frame wait assumes the level manager picks up the new count within that window. That is probably true, but the old test allowed up to 100 frames, so it is worth watching for flakiness.

For the missile turret I place a GameTurretBaseMissile on GameBase.Instance at (0, 60) and spawn a GameEnemySoldier 400 units from the base. I wait until the enemy IsDeployed and record its Health. Then I wait up to 400 frames for a GameProjectileMissile to show up in ProjectileList, and up to 2500 frames for the enemy's health to drop. The test also passes if the enemy goes inactive, because a kill counts as damage and a killed enemy's health may never be seen dropping.